This file in the QiDataModel namespace needs a clean build again. Several of its using directives point at namespaces it no longer needs, or that have probably been reorganized. The names Helper and MOIConfiguration also need to resolve to one target each. The aim is a file that compiles and behaves exactly as before.

The file imports QiDataModel.Utilities, QiDataContainer and several QiDataResultsModel sub-namespaces: ExerciserSettingsModels, PlotTracesModels, TestConfigModels and ResultsControllerModels. I believe the body uses none of them. Elsewhere, types are moving between assemblies; MPP_TestCase_Phase, for example, is now reached through AppFrameWork. So some of these imports are probably stale or no longer resolve, and I want to drop them. The code also refers to Helper and MOIConfiguration. Both are namespaces, under CalibLibrary and AppFrameWork respectively. With this many imports, those short names are probably ambiguous or bind to the wrong place.

I'd rather add two namespace aliases, one mapping Helper to CalibLibrary.Helper and one mapping MOIConfiguration to AppFrameWork.MOIConfiguration. Fully qualifying every use would touch far more of the file. I still need to confirm that every qualified use in the body resolves through the aliases. The remaining usings stay as they are. No logic should change, so the check is a clean compile plus the existing tests still passing.